KuCoin XBT futures contracts all come out described as "Perpetual", even dated delivery contracts like XBTMZ25. That misleads users picking instruments. Their descriptions should say "Delivery" when the contract is not perpetual, matching how other KuCoin descriptions already tell the two apart.

In KucoinInstrumentManager, the XBT branch builds the description by hard-coding "Perpetual": "BTC Perpetual (KuCoin: …)" or "BTC/{quote} Perpetual (KuCoin: …)". The comment there even admits the mismatch with GetDescription, which already distinguishes Perpetual from Delivery. So a delivery contract such as XBTMZ25 gets the wrong label. The fix is to pick the contract type with the existing IsPerpetualSymbol check on the provider symbol. I'm reusing that check rather than inventing a second rule, so the two places can't drift apart. Both template branches, with and without a display quote, need the same substitution, and the stale comment has to be rewritten.

A test through ProviderInstrumentMapper.ToInstrument should take a Futures KucoinInstrument with symbol XBTMZ25, base XBT and quote USD. It should assert the symbol "BTCUSD.FUT" and the description "BTC/USD Delivery (KuCoin: XBTMZ25)". Checking both fields together also confirms that the symbol mapping stays unchanged.